Two problems in the point-of-sale sale-detail form. When a sale can't be found, the form is torn down abruptly while it is still loading, which can cause errors. It should close cleanly after the warning. Also, for invoiced sales, the PDF and XML invoice menu options should appear only when the account's invoicing plan is enabled.

Right now PlCargarDetalleVenta calls this.Dispose() when ObtenDetalleVenta returns no rows. This method probably runs during form load, so disposing the form from inside its own load path can break whatever runs after it: the caller, ShowDialog, or later events. Queuing a Close with BeginInvoke and a MethodInvoker lets the load finish and then closes the form through the normal path, so FormClosing and dialog result handling still happen. I'll keep the early return and reword the comment to say "closed" instead of "disposed". One thing I still need to check is whether the handle exists when this runs, because BeginInvoke needs one.

In the "Facturada" branch, the PDF and XML menu items are always enabled. I'll read bPlanFacturacion with clsLeer.PgObtenParametroAdministrado, convert it with Convert.ToBoolean, and set the Visible property of both items from it. Enabled stays as it is, and cancelarFactura is left alone. A non-boolean value would make the conversion throw, so the parameter's format needs checking. Tests should cover: a missing sale closes without an exception, and with the flag true the items show, with it false they are hidden.